When a controller is reached through a modem, the connection screen gives no way to open that modem's serial line settings, though IP-linked devices can already edit their address there. Users need this action, available only when a modem-reached controller is selected and nothing else is running.

The presenter exposes its connection actions, such as EditIpAddressCommand, as ICommand properties. Each one lazily builds a RelayCommand from an Execute and a CanExecute method and caches it in a private field. The serial line has no such command, so the view has nothing to bind to. The commissioning controller is getting EditSerialLineCommandCanExecute. It returns true only when no operation is in progress and ConnectionDevicesController.SelectedDevice is a ModemCpuViewModel. It also gets an execute method that opens the modem's line settings. The presenter needs a matching entry point.

I'll follow the EditIpAddressCommand pattern exactly: a cached _editSerialLineCommand field and an EditSerialLineCommand property wired to EditSerialLineCommandExecute and EditSerialLineCommandCanExecute. Those presenter methods should probably just delegate to the controller, so the rule lives in one place and isn't duplicated in the UI. The view still needs a button bound to the new property. A test should check that CanExecute is false for a non-modem device and false while an operation is in progress. It should be true only for a modem-reached controller.